In AutoScaleTexture, the local holding the tk2dSprite in ScaleTexture and RevertTexture is called `component`, which says nothing about what it holds. Rename it so the scaling code reads clearly. Behaviour must stay exactly the same.

ScaleTexture gets the tk2dSprite and resets its scale to one, so the bounds are measured at natural size and repeated calls do not compound. It then divides oW and oH by the bounds' x and y sizes and applies the results as a non-uniform scale. RevertTexture sets the scale back to one. Both methods name the sprite `component`, a generic name that hides what the value is. I am renaming it to `sprite` in both methods. The same kind of cleanup is being done in AutoScaleXY, CircleProgress and LandingFateInteraction, so the names should stay consistent across them.

This is only a rename. The reset-then-measure order, the stretch that ignores aspect ratio, and the existing comments all stay as they are. I keep the explicit `gameObject.GetComponent` and `new Vector3(1f, 1f, 1f)` so the change stays small. The missing null check on the sprite is left alone, since that would change behaviour. A test would call ScaleTexture on a 50-wide sprite with oW of 100, expect an x scale of 2, then call RevertTexture and expect the scale to be one again.